The geoprocessing tool's Execute mixes licence start-up and shutdown with the real work: one feature per input file, and the smallest average point spacing as the derived output. That work cannot be run or tested by itself. It should be callable on its own from within the assembly, while Execute keeps its present behaviour.

Today Execute calls licenseManager.Initialize(), then does everything inline. It reads the messages as an IGPMessage, skips processing when a message is already an error, and imports the files. It catches exceptions and turns them into AddError. At the very end it calls licenseManager.Shutdown(). Because all of this lives in one method, the import and spacing logic always runs between those two calls.

I will move the body after Initialize into an internal method, ExecuteLicensed, with the same four parameters. Execute will call it and then call Shutdown. The order of calls is unchanged. Shutdown still runs on the early-error path, and an exception that escapes the body still skips Shutdown, just as before. I am not trying to change that here.

I am making the method internal rather than public so it stays out of the tool's public interface. Any test assembly probably needs InternalsVisibleTo, which still needs a look.

The fully qualified ESRI type names in the signature match how the other tool's Validate and Execute are now written. A test should pin down two cases. With valid files, calling the method produces one feature per file and a derived spacing equal to the smallest average spacing. With a message that is already an error, nothing is written.